The code that finds a required assembly among the loaded ones matches names by substring. So a required name that is only part of another assembly's name, such as a prefix, can pick the wrong assembly. It should match only the whole simple name, ignoring case as assembly names do.

Right now the search walks the loaded assemblies from the end down to index 1. It takes the first one whose GetName().Name contains _name. Because Contains is a substring test, an unrelated assembly whose name merely includes the required name can be chosen, and since the loop starts from the end, a later-loaded longer name wins. Contains is also case-sensitive, even though assembly simple names are not.

I'll replace the test with string.Equals using StringComparison.OrdinalIgnoreCase. That gives a whole-name match that ignores case. I'm not tightening it to ordinal case-sensitive equality, because that would reject names that differ only in case. The other copy of this search needs the same change, along with its comment. In both places, the comment on the RequiredAssembly lookup now has to contrast its exact match with the case-insensitive match instead of the substring one. The attribute lookup itself stays case-sensitive, which I'll leave alone. The loop condition i > 0 still skips index 0, and I'm not touching that here. A test should cover three cases: a longer name that contains the required name must not match, a differently-cased exact name must match, and the intended assembly must be found.